SchemeHandler is a field-code node, but it still derives from ChainedHandler, is evaluated through ExecuteCore, and calls helpers with unreadable short names (aku, akm, ald, akk, akq, akr). Comparable field codes such as LinkFieldCode and IfFieldCode now sit on the shared field base and are evaluated through Resolve. SchemeHandler should follow the same model, with readable member names, so it is evaluated the same way as its siblings. Parsing and evaluation results must not change, and the selector state must still be restored after evaluation, including when evaluation throws.

Today Create2 first tries to match one keyword through Expression.aku. If that fails, it tries two others. When one matches, it builds a SchemeHandler with that name. The first keyword needs a FormulaNode child to be accepted, the second needs nothing, and the third needs a FallbackSelector child. In every other case it pushes a context message containing the upper-cased name, resets the cursor to the saved position and returns null. ExecuteCore saves the selector's field state, resolves the formula child when the upper-cased name equals the first keyword, and otherwise returns the stylesheet's EmptyResult. It restores the saved state in a finally block. None of that logic needs to change. The problem is where the class sits and what it calls.

I could leave it on ChainedHandler and only rename the calls. But ChainedHandler.Execute dispatches by casting its first child to ChainedHandler and calling ExecuteCore. That dispatch model is for chained readers, not for field codes. LinkFieldCode already has nearly the same body, built on CopyWithChildTexts, GetText, GetChildren and CopyChildTexts. It overrides Resolve on the field base. Moving SchemeHandler onto that same base, and turning ExecuteCore into a Resolve override, puts it on the path those siblings use. It also lets me use the readable helpers directly: MatchAny, GetText, TryAddChild, GetChildren, CopyWithChildTexts and CopyChildTexts.

I need to keep each comparison exactly as it is. Create2 compares the name case-sensitively, while evaluation compares the upper-cased name. The three keyword branches keep their order, the failure path still resets the cursor, and the save and restore still wrap the whole body in try/finally. The field base must provide a constructor that takes a string name, since the private constructor passes the name through. It must also provide the two state-copy helpers. Anything that still calls ExecuteCore on a SchemeHandler, or casts it to ChainedHandler, probably breaks now and needs a look. So does any reader list that collects it as a ChainedHandler.

Tests should cover several points. Each keyword parses with its required child. A missing child returns null, resets the cursor and pushes the context message. For the first keyword, Resolve returns the formula's value. For the other keywords, it returns EmptyResult. The selector's child texts are unchanged after Resolve, including when the formula throws.